The retention grid, like the policy and latest-policy grids, shows more than the chosen columns. It should show only the seven captioned columns it defines (Customer, Policy #, Line, Carrier, Expiration, Premium, Renewed), not a column for every property of PolicyRetention.

In RetentionGridControl's constructor, bindingSource.DataSource is set to typeof(PolicyRetention) before gridView gets its columns. The columns come from a loop over field/caption pairs. Because the data source is typed while gridView has no columns, the grid probably builds a column for every public property of PolicyRetention. My hand-made columns are then added on top, or end up fighting with the auto-created ones. The fix is to set the typed DataSource as the last step of the constructor, once all the columns exist. A grid that already has columns should keep them and not generate its own. I could instead turn off automatic column population on the view, but that depends on a grid option I would have to look up. Moving one line is smaller and keeps the design-time typing.

PolicyGridControl and LatestPolicyGridControl have the same ordering, so I move the assignment in each of them too. I also add a short comment in each, so nobody later moves it back to the top. A test should build each control and check two things. The column set of gridView should match exactly the columns defined in that constructor, with no extra fields. In PolicyGridControl and LatestPolicyGridControl, colEffectiveDate should stay hidden.